The mission screen shows a mission's rewards at the chosen difficulty as if every sub-mission were still undone. The battle's mission board already shows repeat rewards for goals the player finished before at that difficulty. The result is that the mission screen promises more than a win would pay, so it contradicts the board. The mission screen should show the same rewards the battle board shows for the same mission and difficulty.

Right now MissionMenu.ShowMissionInfo fetches the reward list with DataLoader.GetMissionRewardListByDifficulty. It then fills the three slots per goal (i * 3 + j) with the full count and an EXP-card or generic sprite, and it never looks at progress. UIController.SetupMissionGUI reads the player's stored mission progress bit by bit. For a goal already done it takes another branch: silver gets cut down, and, judging by the updated test, an EXP card shows with no count. Two copies of the same layout logic have drifted apart. I don't want a third copy of the repeat rules. Instead I'll pull the reward part of SetupMissionGUI out into a static method that takes the reward info, slot images, number texts and sprite list. The board and the menu can then share it. It still reads MissionData's chapter, mission and difficulty itself. That is fine as long as the menu sets those before it calls, and it does set them.

The instance method used to set mainMissionDescription and wrote to this.missionRewards. Those bits have to stay with the caller, so the board's call site needs a look. The menu keeps hiding all slots first. The test should select a mission with some goals done at MEDIUM and pin down the mixed reward string: cut-down silver on the done goals, the full amount on the pending one, a blank count on the repeat EXP card, and the silver sprite still in place.